The incoming-queue form's tree of towns, warehouses and divisions needs to keep working now that the project has more than one type called Warehouse. A bare `Warehouse` in that form no longer clearly means the point-of-sale warehouse. Filtering the queue by a selected warehouse node must keep working.

In frmQueueIncoming the tree is built from query rows. When whID changes, it wraps the row in a `New Warehouse(data)` and stores it in the node's Tag. The selection handler later tests `TypeOf node.Tag Is Warehouse` to decide whether to pass the warehouse ID to ctrlQueue.SetLoadingSource. Both uses rely on the name `Warehouse` resolving to the point-of-sale type. The new route work (frmMoveChains calls pos.Warehouse.GetWarehouse) probably brings in or exposes another type with that name, so the bare reference becomes ambiguous or picks the wrong one.

I'm qualifying both spots as pos.Warehouse. Aliasing the import would be an alternative, but writing the namespace in place is clearer and matches what frmOutput does. The two sites must agree. If construction and the TypeOf check named different types, warehouse nodes would silently fail to filter and would not match the Devision branch either. frmOutput gets the same edit. A test should select a warehouse node and confirm the queue loads for that whID.